AudioPlayWhileEnable.Play() throws a NullReferenceException when no object in the scene is tagged "AudioManager". The existing comment even says so. Play() should do nothing in that case instead of crashing. Scenes or tests without an audio manager should then run cleanly.

Right now Play() chains GameObject.FindWithTag("AudioManager").GetComponent<AudioManager>() in one expression. FindWithTag returns null when nothing carries the tag, so GetComponent is called on null and throws. The ReferenceEquals(null, component) guard that follows never gets a chance to run. The comment already describes this bug. I want to split the lookup: keep the found GameObject in a local and call GetComponent only if it is not null. Otherwise component becomes null, and the existing guard skips the spatialization and playback branch.

Unity's overloaded != on GameObject also treats destroyed objects as null, which fits here. The later ReferenceEquals check stays as it is. Since GetComponent can return a fake-null, that check may still let a missing component through, and it probably needs a look. I'll update the comment to describe the new behaviour. A test should call Play() in a scene with no "AudioManager"-tagged object and assert that no exception is thrown. A second test should confirm that a tagged manager still receives the play request.